Saving a decoration container stores nothing: the decorations keep their old positions, so a braided horse's decorations aren't where the player left them. Saving the container should record each decoration's current world position, so saved layouts reload as they were placed.

Right now SaveContainer asks GetComponentsInChildren for GameObject, which isn't a component type, so that lookup can't give a usable list of decoration objects. The loop is also written with i > m_gameObjects.Length, which is false from the start, so its body never runs and SetPosition is never called. Even if the loop ran, m_gameObjects and m_decorations come from two separate lookups, so index i in one need not match index i in the other.

I'll collect the IDecoration components first and build the GameObject array from them with Array.ConvertAll, casting each to Component to reach its gameObject. That keeps both arrays the same length and in the same order, which is why I prefer it over a second child query. This needs using System. Then the loop bound becomes i < Length. If there are no decorations, the loop does nothing. A test should put two decorations under a container, move them, call SaveContainer, and check that each one got its own transform's position.